In the ribbon's paired options (cover or insert edit mode, timer or point X axis, grids shown or hidden, point links shown or hidden), clicking the option that is already active leaves its button looking unchecked. The setting itself has not changed, so the ribbon ends up showing neither option of the pair as selected. The active option's button should always stay checked, so the ribbon keeps matching the page's real state.

Each of these click handlers works out the chosen option, updates its icon or resource key, and passes the setting on to the current page: SetEditTypeToCurrentPage and SendEditTypeToCurrentPage for the edit type, SetMainViewXAxisType for the axis, and SetPointLink for links. A toggle button flips its own IsChecked when clicked. So a click on the option that is already checked turns it off in the view. The view model's value stays the same, and probably no change notification is raised, so the binding never reads the true value back. The button stays unchecked until something else changes that property.

The smallest fix is to raise PropertyChanged in each handler, once the option's icon or setting is updated, for the checked property of whichever option is now active. For the edit type I pick from currentEditType being Cover, for the axis from XAxisTimerChecked, for grids from IsGridsShow, and for links from IsLineShow. That makes the button re-read its binding and check itself again. I only need to refresh the active one, because the other button of the pair was not touched by the click. Switching the ribbon controls to radio-style buttons would also work, but it is a larger view change, and the handlers already hold the state they need. One odd name stays as it is, GridsHiddenchecked. A test should click the already-active option and assert that PropertyChanged fires with that option's property name, and that the property still reads true afterwards.